The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. The database settings form still refers to the old name, so it no longer matches the rest of the project and will not build. Bring it in line with the new name.

FrmDatabaseSettings stores the language provider in m_Lang and receives it through its constructor. LocalizeControls copies it into a local, and if that local is null it avoids filling the day list. All three places are typed as IMtsLanguageProvider. The interface is being renamed to IObmenoLanguageProvider, and the other settings forms, the metadata and output forms, the main menu and the service-locator lookups are moving to the new name in the same pass. So this form has to follow, or it references a type that is going away. I won't add a compatibility alias. A clean rename keeps one name in use everywhere.

Only the type names change here. The constructor's other parameters and the null-provider branch in LocalizeControls stay as they are. Whoever constructs FrmDatabaseSettings still needs checking, to confirm they pass the renamed type. A test is probably just that the build succeeds. Localization should also still behave the same with a provider and with a null one.